When a user is typing in a grid cell and closes the DRP or BCP window with its X button, the text in that cell is lost. It is only kept if the user first leaves the cell some other way. Closing the window should end the edit and save the typed value, as the other close paths already do, so that data is not silently dropped.

DRP_FormClosing and BCP_FormClosing only call SaveCurrentPage. If a DataGridView still has a cell in edit mode, that cell's text has not been committed to the grid yet, so the save writes the old value. On Windows, focus normally leaves the page when the window closes, and that is what ends the edit. I want to move focus off the page myself before saving so the grid commits the cell. btnSitemap is a good target because it is enabled on every page. I prefer this to calling EndEdit on each grid, because it does not depend on knowing which control holds the edit.

In the DRP test, the path that ended with Ctrl+E now types "OrdersDB2" into the resource-name cell, calls drp.Close(), and asserts that the value is saved. The round-trip test that used Close switches to Ctrl+E so that path is still covered. BCP gets the same pair of changes. Its case edits the new-row line of dgvb2_1, so the test should check that the saved DistList XML is well-formed: an empty DLName, the DLPhone value, and no escaped "&lt;". That pins down that an uncommitted new row is saved cleanly.